The platform/environment toggle component on game objects relies on bare numbers for its defaults and environment check, namely a magic 63 for the default platform mask and 1 for the release environment. Nobody can tell what these mean, and they silently break if the enums change. The defaults and checks should be expressed in terms of the named platform and environment values, so the intent is readable and stays correct.

FyPlatformEnabled builds m_Platforms as an FyFlags over FyPlatform with a hard-coded 63 as its default value. At runtime it decides the game environment with m_Environment.IsOn(1) before checking the current Application.platform against m_Platforms. Neither number says what it stands for. The 1 is clearly meant to be the release environment, so I'll write it as (int)FyEnvironment.Release. For the platforms default, the sensible default is the editor platform, so I'll use (int)FyPlatform.Editor rather than a literal.

I'm keeping the FyFlags constructor and IsOn signatures as they are and just casting enum members, which is less invasive than adding enum overloads to FyFlags. One thing I need to confirm is how FyFlags interprets that third argument, whether it is a bit mask or a single index. If FyPlatform.Editor's value isn't 63, the default mask changes for newly added components. I should check that, plus the values of FyEnvironment.Release and FyPlatform.Editor, before relying on them. A test should pin that a fresh component has the expected default platform state, and that the release environment flag drives bGameEnvironment.